Printing a document whose print definition is missing should fail plainly. Today nothing checks what happens when the print layout cannot be found: it may leave a partial or empty PDF behind, or fail with no clear message. We want the export to stop with an error that mentions the document print and leave no output file.

The print tests build a PrintToolCore.Print.PrintDialog for the unit, doc id and doc type, call LoadPrint, and then ExportDocument to a path. None of them covers a print id that has no definition. I'll use "990999", which is probably not in the seed. That is the case where a user would find a half-written file or a vague failure. The useful guarantee is that the export throws an exception whose message carries the "#DocumentPrint#" marker, which is the label the app probably uses for this failure, and that the target file never gets created.

I'll use Assert.ThrowsAny rather than one exact exception type. The exact type may depend on how PrintDialog wraps the load error, and what matters here is the message and the missing file. NewFile gives a fresh path, so File.Exists proves nothing was written. If ExportDocument currently opens the output stream before it checks the definition, that ordering needs a look so the file is not created first.